Slot feature classes subscribe to game state events like FreeSpin.ParamedEntering only after casting each state to IResponseState<SpinResponse>. Those casts are noise, hide the real state type, and add friction for every slot. The state machine should expose these states as response-aware, so handlers can be hooked directly.

Right now Subscribe and Unsubscribe in this Slot148 class cast base.GameStateMachine.FreeSpin to IResponseState<SpinResponse> before attaching or detaching OnFreeSpinOnParamedEntering. The cast is there only because the state property's declared type apparently doesn't carry the ParamedEntering event. Other classes do the same with MakeRequest, FreeSpinRecovery and EndOfFreeSpins. Slot214 also casts StartGameResponse to SpinResponse before using it as a fallback for PreviousResponse. I'd rather fix the types at the source than keep scattering casts. Once the state machine exposes these states with the response-typed interface, and StartGameResponse is typed as SpinResponse, every call site can drop its cast.

That is a shared change. The state machine and the response holders need updating, and every slot that casts has to be cleaned up in the same pass so nothing breaks. The null check on GameStateMachine in Unsubscribe stays as it is. Behaviour shouldn't change, so the main test is that the project compiles. A test should also confirm that entering FreeSpin still fires the handler, and that unsubscribing detaches it.